The database access tests leave two cases open. GetPatiKyusei should return only the former names of the patient asked for, never those of other patients. When fncLeaveHospitalMakeAcc meets a bed with no charge set, its accounting line can't be made, and it should then leave no inpatient accounting header behind for that patient. Both should be pinned down by tests.

The existing test for former names only checks one patient's row through GetKanjyakyuseiDisp and the delete. Nothing shows that GetPatiKyusei filters by patient, so a query that returned every row of 患者.cls患者旧姓 would pass. I'll insert 鈴木 for the patient's rel and 伊藤 for otherRel, then ask for "10011" and expect a single row whose 姓 is 鈴木. If the query is wrong, this catches it, and the query probably needs a look in any case.

For discharge accounting, the test covers the case where accounting is already made up to the day and the PtMain count stays at 1. The case it skips is the one that matters more: a bed whose ベッド分類 "01" has no charge set, so the detail line fails. If the header is written before the line and not undone, an orphan PtMain row is left behind. I'll add a bed for patient 10032 and run fncLeaveHospitalMakeAcc. The failure also pops a message box, which throws on a host with no display, so I'll wrap the call in Record.Exception rather than assert any result. Then I'll check that the PtMain count for '10032' is "0". That tests the real need, which is that no header is left without its line.